The pre-game booster tutorial currently runs on level 13 and introduces the special booster. It should instead run on level 18 and introduce the colour bomb, unlocked at 17, so that players learn the bomb where they first meet it.

Right now the Tutorials builder in GameHost creates a TutorialStepPreGame for level 13 that calls InitializeBooster<BoosterSpecial>(). Tutorial groups its steps by levelKey, so that step is what waits for the booster on LevelStart at level 13. The wanted tutorial is for BoosterBomb at level 18. The simplest fix is to point this existing step at level 18 and BoosterBomb. I won't add a second pre-game step, because the step is generic over the booster type and the goal is to move the tutorial, not to add another one. The header comment names the level and booster, so it has to change with the step. Otherwise the comment would give the wrong level.

The steps are still created before Tutorial hides them, and the level 1 and level 5 steps stay as they are. The test has to move to start at 17 with BoosterBomb.instance.count set. It should check four things: the Tutorial shows over LevelStart, and clicking shadow/Booster selects BoosterBomb. The Tutorial should then close, and after a reboot with the same prefs it should not come back. I should probably also check that the colour bomb really unlocks at 17, so the tutorial has a booster to wait for.